Services report failure through several different state values: some use SS_FAIL, others ERROR, Error, LoadError or FAIL. Anyone who watches service state has to know which variant each service uses, and a check for one misses the others. Every service should report failure through a single shared failure state, so callers can detect a failed service the same way everywhere.

In this service, a failed read (when `_loadData` comes back null), a failed write (when `ret` is false) and the error path that closes `sc` all set `ServiceState.SS_FAIL`. The save entry point sets `SS_SAVEDATA` and then checks for `SS_FAIL` to return `SaveFailReason.FailToAccessDevice`. The other services use their own failure members, so generic code that tests only one of them misses the rest. For example, the Close loop elsewhere checks `Ready` or `ERROR`, so a service failing here with `SS_FAIL` is probably skipped. I'm moving every service onto one shared `ServiceState.Failed` rather than teaching each caller to test for every variant. That way a new failure spelling can't slip past a check.

In this file the change is a name swap only. The `SerivceErrorReason.ReadError` event args and the save return value stay as they are. A `Failed` state from here now matches the shared checks, such as the Close loop and possibly the rollback in the `State` setter. Whether that setter is involved for this service still needs a look. The old members and any remaining references also need checking before removal. A test should drive a null read and a failed write and assert the state is `Failed`, with `ReadError` still set on the event args.